On the K-factors and penalties form, many menu items, context-menu items, the lock picture and the form's timers do nothing when used. Clicking User Options, Highlight, Help, Print page size and margins, Sequence Locking, Web sequence diagrams or Logo has no effect. Clicking the lock image does not flip the lock. The "no pilots registered" message never appears and never clears. Every one of these controls should run its handler again, whether it is reached from the menu bar or the right-click menu. Today the form looks complete but large parts of it are dead.

The form is a partial class split over several files. In this file the handler subs are still there with their bodies intact. UserOptionsToolStripMenuItem_Click opens Frm_UserSettings and then calls DoFlagSettings. Toolstrip_Highlight_Click calls Highlighter_Setting. SequenceLockingToolStripMenuItem_Click stores the location and calls SequenceLock after the dialog. LockBtn_FlipStatus flips Slock. ShowRegPilotsMsg and TurnRegPilotsMsgOff show and hide Lab_NoPilotsRegd through the two timers. None of these subs has a Handles clause, though. I find no AddHandler wiring for them, but I still need to check the designer and the other partial files to be sure. If there is none, nothing connects the controls' Click or Tick events to the code, so the subs simply never run.

The fix that matches how VB.NET WinForms code is normally wired is to add Handles clauses naming the WithEvents controls. For the menu items that have both a menu-bar item and a context-menu item, one sub should handle both. Menu_Defaults and Ctx_UserOptions go to UserOptionsToolStripMenuItem_Click. Menu_Highlight and Ctx_Highlight go to Toolstrip_Highlight_Click. Menu_Info and Ctx_HelpSystem go to the help sub. Menu_Margins and Ctx_PrintPageSizeAndMargins go to the page-setup sub. Menu_Locking and Ctx_SeqLocking go to the locking sub. Menu_Logo and Ctx_Logo go to the logo sub. Menu_webseqdiags goes to menu_webseqdiags_Click. I could wire these with AddHandler in Load instead. But the rest of the partial class is being wired the same way with Handles clauses, so keeping one style is easier to follow. Handles also stops a handler from being attached twice if Load ever runs its setup again.

Three subs take no parameters: LockBtn_FlipStatus, ShowRegPilotsMsg and TurnRegPilotsMsgOff. VB allows relaxed delegates, so a parameterless sub can still carry Handles Pbx_Lock.Click, Timer_NoPilot.Tick or Timer_MsgOff.Tick. That lets me leave their signatures and callers as they are. The timer subs already stop their own timer first, so each one acts once per start. ShowRegPilotsMsg starts Timer_MsgOff only when the label text is non-empty, so the hide step follows only an actual message.

One edge case: every such control must be declared WithEvents in the designer file. Otherwise Handles will not compile, so I need to check the names there. Shared handlers must not depend on sender, and these do not. PrintPageSizeAndMargins passes e as the sender to Frm_MainForm.PageSetUpForPrinting, which is odd but is not something I change here.

The same gap exists across the other partial files, and they need the matching clauses. These include Btn_Truncate_Click, Menu_CheckPilotsMasterKs_Click, Timer_MaxK_Tick, the import and export handlers, Output_Print_Click, Output_Preview_Click, ComboFUident_SelectedIndexChanged, Set_Menus on Timer_SetMenus, and the MouseMove handlers for the save and output buttons. Output_Print_Click is called directly from this file as well, and that call keeps working. I must also make sure no control ends up wired both by Handles and by an AddHandler somewhere, or it would fire twice.

For testing, I would click each menu-bar item and its context-menu twin and confirm the expected dialog or action happens exactly once. I would click Pbx_Lock and confirm the lock state flips. I would start Timer_NoPilot and confirm the message appears once and is then hidden by Timer_MsgOff.